The interaction-candidate scan in InteractionState uses meaningless local names such as option1, at2 and at3. The same kind of name turns up in the server and entity code too, for example egg, apex, pat and dx0. Readers cannot tell an entity's position from a ground item's position or from the player's position without tracing each assignment. The names should say what each value is, and behaviour must stay exactly the same.

In the entity loop, the code takes the definition's verb into option1 and skips the entity when it is None. It then reads the render position into at2, compares the squared distance from at2 to the player's `at` against TalkRange squared, and passes both to Consider. The ground-item loop does the same with at3 and pickUpRange. Because at sits beside at2 or at3 in each distance call, it is easy to swap the arguments or misread which one is the origin. I rename them to verb, entityAt and itemAt. These keep the "At" suffix the method already uses for positions and name the owner. I keep `at` as the player's origin, since the surrounding code and Consider's signature depend on it.

This is a pure rename. The order of the `in` arguments to Consider, the range checks and the continue conditions all stay the same, so the ranking and filtering of targets cannot change. Every use of each local has to be renamed, and no use can be left pointing at an outer name. In particular, a leftover `at` where entityAt belongs would still compile and would quietly change distances. The other files get the same treatment, and there one name swaps meaning. In EntityWorld, atPlace becomes the boolean and placeDistance becomes the float, so every reader of the old atPlace needs care. No new test is needed. The existing interaction and movement tests should pass unchanged.